The constructor of ControlPinnedBow sets the default occlusal pinned centre and normal through a reused temporary variable. That makes a simple initialisation harder to read. Each default should be assigned directly, with the same values and the same behaviour as today.

Right now the constructor makes a Vec3 at the origin in a local tmp and assigns it to m_OcclusalPinnedCenter. It then reassigns tmp to a new Vec3 (0, 0, 1) and assigns that to m_OcclusalPinnedNormal. Each field gets its own fresh Vec3 instance, so the temporary adds nothing. Reusing one local for two meanings only makes the reader check whether the two fields share a reference. They don't, because tmp points at a new object before the second assignment.

I'll construct each vector inline in its field assignment. Because each field already got its own object, aliasing semantics don't change. Vec3 may be a class or a struct, and either way direct construction gives the same result. Nothing else depends on the local. A test could check that after construction the centre equals (0, 0, 0), the normal equals (0, 0, 1), and the two are not the same instance if Vec3 is a reference type.